Importing an ING bank file in the old MT940 layout does not reliably give every transaction. This happens when the file holds more than one statement, each closed by :62F: and :64:, and ends with a blank line. Every mutation from every statement should come through with the right signed amount and its description. Otherwise bookkeeping silently misses payments.

ZendatixMT940Class.dt940INGOud turns an old-style ING MT940 export into a DataTable with Amount and Description columns. Real files from ING can chain several statements. Each one starts again at :20:, :25:, :28C: and :60F:, and closes with :62F: and :64:. A file can also end on an empty line. I suspect the parser either treats the first closing balance tags as the end of the file or mishandles the trailing blank line. Either way it can drop the second statement's :61:/:86: pair or misread it. I still need to check exactly where the loop breaks in the current code. I would rather make the reader continue past closing tags and skip empty lines than special-case a fixed number of statements.

The test pins this down. It writes a small two-statement file to the temp folder. The first statement holds a debit of 956,90 and the second a credit of 357,51. The test expects the amounts -956.90 and 357.51 in that order, rounded to two decimals. It also expects the second row's Description to be "Factuur 63494", which checks that the :86: text stays tied to its own :61: line across the statement boundary.